MapTileLoader misbehaves when its load coroutine runs more than once before loading is finished. Each overlapping call starts its own full tile load, and they all write into the same cache dictionaries. A load that is still running when the loader is reset or cleared can also fill the cache afterwards with stale tiles. The wanted behaviour is that overlapping requests share one load and each caller still gets the MapTileLoaded event once it completes. A reset should discard any load already under way.

Right now the coroutine returns early only when m_hasFinishLoaded is set. Otherwise it calls TileLoaderCo straight into m_tileTmpDict and m_tilePartTmpDict. A second caller arriving mid-load runs a parallel TileLoaderCo into the same dictionaries. The clear/reset path empties the dictionaries and resets m_hasFinishLoaded, but it does nothing to a coroutine that is already running. That coroutine keeps writing into the cleared dictionaries and then marks the loader finished. I'll add an in-progress flag. A caller that finds it set yields until the flag drops, then posts MapTileLoaded, so every requester still gets its notification.

For the reset race I'll add a generation counter and bump it on clear, which also clears the in-progress flag. The fresh load goes into local dictionaries and swaps them in only if the generation still matches. Checking the flag alone can't tell an old run from a new one. If the generation has moved on, the stale run just exits without posting anything. The preloader-copy branch stays unguarded, which looks fine since it apparently doesn't yield, though that needs a look. One edge case: a waiter blocked during a reset is released as soon as the flag clears. It then posts MapTileLoaded even though nothing was loaded. Tests should check that concurrent calls run one load and each post an event, and that a clear during loading leaves the cache empty and not finished.